The InvoiceValidator partial class is hard to maintain because its fields and methods have generic names that say nothing about what they handle. Examples are BaseValue, Adjustment, OptionalLimit, rules, referenceDate, ProcessRecords, ValidateTotals2, ValidateDocument2, CheckAmount and CheckRateRange. A reader has to trace each XPath load or catalog lookup to learn that a value is really a payroll total or that a check targets a particular nómina section. I want every member to be named for the CFDI comprobante or nómina concept it validates. Behaviour, error output and the validation order must not change.

Today TryBuildReport runs a fixed sequence: LoadXPathValues, ValidateSettings, ValidateStructure, ValidateHeader, ValidateDocument, ValidateDocument2 and then ProcessRecords. ProcessRecords walks each nómina record and calls ValidateTotals2, ValidateItem and ValidateRecord on it. It then calls ValidateSubtotals and ValidateTotals depending on which child nodes exist, CheckAmount for each repeated item node, and CheckIdentity for each identity node. CheckAmount in turn calls CheckRateRange and CheckPeriod. Going by the code, LoadXPathValues fills BaseValue, OptionalLimit and Adjustment from three XPath sums. ValidateSettings and ValidateDocument compare comprobante amounts against BaseValue + Adjustment and against OptionalLimit. The nullable OptionalLimit is only set when a count XPath returns more than zero.

That structure points to the real meaning of each name. BaseValue is the sum of total percepciones, Adjustment is the sum of total otros pagos, and OptionalLimit is the sum of total deducciones. It is nullable because deducciones may be absent. rules is the CfdiRepository that serves the catalog lookups (TryValidateByDocumentKind). referenceDate is the comprobante's own date, read from the root attribute, and it is compared with cutoffDate. The generic names carry none of this, and that is the whole problem. I rename them to sumaTotalPercepciones, sumaTotalOtrosPagos, sumaTotalDeducciones, catalogs and comprobanteDate. Using the Spanish domain terms keeps them aligned with the SAT schema vocabulary that the XML itself uses.

The methods get the same treatment, split by scope. Comprobante-level checks become ValidateComprobanteAttributes, Emisor, Receptor, Concepto and Impuestos. Per-record checks become ValidateNominaTotals, Emisor and Receptor, plus ValidatePercepciones and ValidateDeducciones. The leaf checks become ValidateOtroPago, ValidateIncapacidad, ValidateSubsidioAlEmpleo and ValidateCompensacionSaldosAFavor. ProcessRecords becomes ValidateNominas and LoadXPathValues becomes LoadNominaTotals. I could add comments next to the old names instead. I prefer renaming, because comments drift and because callers like TryBuildReport then read as a self-describing checklist.

Because InvoiceValidator is partial, the fields and methods are used across several files. Every reference has to move together, or the build breaks. That includes the sum comparisons in the comprobante attribute and concepto checks, the catalog lookups in the nómina emisor and receptor checks, and the loader itself. The percepciones and deducciones methods live in other parts of the class and need the same rename. I'll rely on the compiler to catch anything I miss, since these are all private members with no reflection use that I know of. I should still check that nothing looks members up by name.

Nothing semantic moves. The call order in TryBuildReport stays as it is, as do the conditions guarding each per-record call and the StringPool keys for error titles and messages. The null-coalescing (sumaTotalDeducciones ?? 0m) in the VAT-style check also stays, so the case where deducciones are missing behaves exactly as before. The DocumentKind enum values (Kind27, Kind28, Kind37, Kind38) keep their names here, because renaming the repository's enum is a separate concern.

Tests should confirm that the rename is behaviour-neutral. For a set of sample comprobantes, the report string and the boolean from TryBuildReport should be identical before and after. The set should include one with no deducciones node, one dated before the 2020 cutoff, and one with otros pagos that carry subsidio and compensación children. That covers the nullable total, the date branch and the nested OtroPago calls.